Convoy and carrier missions lose track of ships. When the random escort count comes out fractional, one more ship spawns than the mission records. That ship is ignored when deciding whether the convoy is wiped out, so the mission can end while it is still afloat. The escort type at the end of `ConvoyElements` also never spawns. Every spawned escort should be tracked, and every escort type should be able to appear, in both the carrier group and the plain convoy.

In the carrier's spawn routine, `enemyCount` is a float drawn from `Random.Range(3, 3 + distRat)`. The loop runs while `i < enemyCount`, so a value like 4.7 gives five passes. `Convoy_Ships` is sized with `(int)enemyCount`, which gives four slots. The `i < Convoy_Ships.Length` guard prevents an index error, but it also drops the last ship from the array. Anything that checks `Convoy_Ships` to see whether the group is gone never sees that ship. The escort pick, `Random.Range(0, ConvoyElements.Length - 1)`, uses the integer overload, whose upper bound is exclusive, so the last element is never chosen.

I'll size the array with `Mathf.CeilToInt(enemyCount)` so the slot count matches the pass count. When the value is whole, the result is the same as the cast. I'll keep the loop and the guard as they are rather than truncating the loop: the spawn distribution stays the same, and only the bookkeeping changes. The guard now always holds. For the pick I'll pass `ConvoyElements.Length` as the exclusive bound. The comment about fractional counts needs rewording, and the `Convoy` class has the same two faults, so it gets the same fix.

A test should spawn a convoy alongside the carrier. It should check that the number of vessels flagged `Convoy` equals the tracked escorts plus the carriers themselves. It should also check that both escort types, the destroyer and the frigate, show up. Then it should confirm that the mission still ends only once every tracked ship is destroyed.